Items drawn from a pool come out blank. Whatever pool object the scene already holds, with its template items as children, is ignored: the first request for an item type makes a new, empty holder object. That pool is also kept after its holder is destroyed, for example when the scene is rebuilt. The journey screens need their road items (belts, coins, user, mystery box) taken from the scene's pool on the UI layer, with a separate pool for each layer.

Today `ClearPoolFactory` keeps one pool per item type, keyed by `typeof(T)`. On the first request it makes a new GameObject named after the type, adds a `TPool` component and hands its transform to `Pool<T>`. `Pool<T>` stores that transform in a private `_holder` and never reads it, so no pool has any templates, and a scene-authored `ClearPool` with item children is never used. The cached pool also outlives its holder. I want one pool per item type and layer, so the key becomes the type name plus the layer, taken as an optional `layer` argument that defaults to 0. On a miss, or when the cached pool's holder is gone, I look up a `TPool` in the scene on that layer and only create a holder, on that layer, when none exists. The pool should then register each child of the holder that carries a `T` as a template. That uses the `holder` and `templates` members of `AbstractPool<T>`, which I still need to check exist and are reachable there. Liveness is Unity's null check on the holder, so a destroyed holder causes a rebuild.

Edge cases: `FindObjectsOfType` probably returns only active objects, so the holder must be active, while its template children may be inactive, since enumerating a transform includes inactive children. Children without a `T` are skipped. A test should build the UI-layer item pool, get the pool for `JourneyItem` on that layer, and check that a user road item comes out as a `UserJourneyItem`.